When several alerts pile up in the queue, dismissing the current one does not bring up the next one in order. Queued alerts get skipped or lost instead of each being shown. Every queued alert should appear in turn, first in first out, so the player never misses a message.

Right now, when nothing is on screen and the queue is not empty, `Show` hands off to `ProcessQueue` instead of showing the caller's alert. `ProcessQueue` removes the head and re-shows it through `Show` with `priority` false. If the queue still holds entries, that call diverts to `ProcessQueue` again. That pops the next entry, and so on. The chain runs down the queue, and each popped alert is replaced before anyone sees it, so only the last survives.

The fix is to make the re-show from `ProcessQueue` a priority call, and have the non-empty-queue diversion apply only to non-priority calls. The head that was just taken then goes straight on screen. I still need to check what `priority` does in the other branch of `Show`, so that passing true does not change behaviour elsewhere. The re-show keeps using the green-button, height-400 overload. A test should queue three alerts behind a visible one, dismiss each in turn, and check that the titles appear in order.